In the character list's buddy table, cells built from the CHA_Item prefab show the frame sprite even when the character's frame object is hidden. A cell such as a disabled, unowned character should not show its frame. The scene build needs to put the frame sprite where hiding the frame actually hides it.

The scene builder gets the CHA_Item cell prefab under tb_Buddy and wires its click to Clicked_CHAItem on the CharacterItem. Apart from making it the table's cellPrefab, that is all it does with the prefab. The CharacterItem has an obj_Frame object and an img_Frame sprite. They are probably separate built objects with no parent link between them, so when the cell logic turns obj_Frame off, img_Frame still shows. I'll keep the CharacterItem in a local, keep the same Wire call, and use the existing Under helper to parent img_Frame under obj_Frame. This follows the pattern the other scenes use for their toggle groups, such as the stage-clear rows and the rank strip's guest group.

I prefer fixing the hierarchy over having the item code also hide img_Frame. The game code toggles obj_Frame, and the hierarchy is what should carry that. The test should check that a disabled cell, such as C_RJ01_001, reports its img_Frame as not active in the hierarchy, while the existing background sprite assertions still hold.